Class-level constants are named inconsistently across the codebase. Most use PascalCase, like Stiffness, Damping, FlashTime, LifeTime, MoveTime and ProductID, while others such as XP_MULTIPLIER already use upper snake case. Constants should follow one convention, upper snake case, so they read consistently and stand apart from properties.

In EnemyPart, the spring constants Stiffness and Damping are private consts. They are used only in the update step that integrates velocity and sway before writing the local position. Because they are PascalCase they look like properties, unlike XP_MULTIPLIER elsewhere. I'm renaming them to STIFFNESS and DAMPING. The values of 40 and 6 and the sway formula stay exactly as they are, so behaviour doesn't change. The same rename goes into MuzzleFlash, BulletTrail and NGuiSupportDroneStatuses, which each have a private timing const.

The one public constant is EliteAccount.ProductID, and it has callers outside its class. The purchase tests reference it in store setup, in the registered-product and buy-request assertions, and in the Buy calls, so all of those must switch to PRODUCT_ID or the build breaks. Because EliteAccount.ProductID is public, any other caller probably needs a search too. The string value "elite_account" stays the same, so store identifiers are unaffected. The existing purchase tests should pass unchanged apart from the renamed reference. That pins down that nothing observable moved.